The inspection update commands are now reached through the type RemoteClassLib.InspectionUpdateCommands instead of a namespace of that name. Files that still import it as a namespace need updating so the projects build again. Imports nobody uses should go too, so the remaining dependencies are easy to read.

This file imports RemoteClassLib.InspectionUpdateCommands with a plain namespace using, as its sibling files do. Once that name is a type and not a namespace, the directive no longer resolves, and the unqualified command members the file relies on stop binding. A static using keeps those members reachable without qualifying every call site. That is the smallest edit and matches how the other files are being fixed. The GUIData import underneath still needs a look to confirm it is a namespace the compiler can still resolve next to the type.

While I'm in the header, I'll drop imports that look unused here: InspectionManagerLib.DefectType, Misc.TypeConverting, Misc.Recursion, Intellispec.IntellispecLogging and SmartPropertyGridExtended. SmartPropertyGridExtendedLib stays. There are no behaviour changes to test. The check is that the solution compiles cleanly, with no ambiguous-name errors from the static import.